This file and many others still import the UI component namespaces under the old `DevExpress.*` root. The library is now referenced under the `IXRORO.DevXPress.*` root, so these imports no longer resolve. Every file needs to point at the new namespaces so the solution builds again.

Right now this file pulls in `DevExpress.Utils`, `XtraBars`, `XtraEditors`, `XtraEditors.Controls`, `XtraLayout` and `XtraTreeList` under the `DevExpress` root. The component library is now exposed as `IXRORO.DevXPress`, with the same sub-namespaces under it. The fix is a plain rename of each using directive's root, keeping the sub-path as it is. I am not adding aliases or a shim namespace. The same rename goes across every file that consumes the library, and I expect the type names to stay the same under the new root. The project-specific usings such as `PelnoLor.BaseLib.GUI` stay as they are.

Some files keep fully qualified `DevExpress.*` references in using alias directives. One example is the `DxTabPageChangedEventArgs` alias to `DevExpress.XtraTab.ViewInfo`. Those probably need the same update, so I still need to search the code for leftover `DevExpress.` text, including any designer files. There is no runtime behaviour to test. What to check is that the solution compiles and that no `DevExpress.` references remain.